The Butcher's Hall UI code has names that say little about what they hold. A local called `image` holds the icon's GameObject, not an Image. The reflected `LoadImage` method sits in a variable called `loading`. The meat button setup keeps a `selected` copy of `prefab` that serves no purpose. Together these make the code harder to read and review. I want this cleaned up so each name says what it holds and the redundant copy is gone. The UI must behave exactly as it does now.

In the header, the icon is built by `UiFactory.Block`, which returns a GameObject. The code stores that in `image`, then reads an `Image` component from it into `icon`. So `image` is the object and `icon` is the component, which reads backwards. I'll rename the object to `iconObject` and point the `SetAsFirstSibling` call at the new name. In the texture loader, the `MethodInfo` found by reflection on `UnityEngine.ImageConversion` is called `loading`. That sounds like a state flag. `loadImage` matches the method it refers to. The null check and `Invoke` stay the same apart from the name, and so does destroying the texture when the decode fails.

In `AddMeatButton`, `selected` is assigned from `prefab` and captured by the click lambda. That kind of copy usually guards against a closure capturing a loop variable. Here `prefab` is a method parameter, so each call already captures its own value. The lambda can capture `prefab` directly and still get the right string, and the copy can go. The other choice is to keep it with a comment explaining why, but that would only document a problem that doesn't exist here.

The same cleanup is being made in the companion files: the marker collider gets a clearer name, and the redundant `(bool)` casts and default `Message` arguments go away. This file should match that style. None of this should change behavior. A manual check should confirm three things: the header icon still appears behind the frame outline, a missing or unreadable icon file still shows no icon, and clicking each meat button in either column still opens the page for that meat and not for some other one.